Build always reports success: whether make.bat passes or fails, the compiler returns OK. A caller cannot tell a failed build from a good one, so the build menu shows an information box even when the log says the build failed. Build should report an error when the script fails.

Today Build starts make.bat, waits with WaitForExit, reads log.txt into compiler.logtext and then returns compiler.answerCode.OK unconditionally. The comment there admits that neither the exit code nor the log is inspected. The answerCode enum already has an Error value, so the natural signal is the script's exit code. Parsing the log for "error" or "build failed" would be fragile. I read ExitCode after WaitForExit and before disposing the process. I dispose it there because nothing else uses it later. Zero maps to OK and anything else maps to Error. The log is still read in full either way, so callers keep the text.

The build menu handler in the main form has to use the return value, picking MessageBoxIcon.Error instead of Information when the build fails. The existing test that builds a project without the prologue should now assert that Build returns answerCode.Error, along with the "error" and "build failed" text in the log.